The idle panel's wallpaper button does nothing useful. Attaching to the desktop always fails without saying why, so on Windows the game can never run as the wallpaper. Elsewhere, nobody can tell why the attach failed. On a Windows player, the game window should sit in the desktop's wallpaper layer behind the icons and fill its monitor. A tray icon should let the user leave. Leaving should put the window back exactly as it was. Players without a Windows desktop should log a clear reason, and the panel should still show its alert.

Today `WallpaperManager.Attach` returns `IsAttached` if already attached and otherwise just returns false. A comment says no desktop host is running. Nothing is logged, so a failure on Windows looks the same as a failure anywhere else. The class summary itself says there is no Win32 backend. The feature was stubbed, not broken by a regression.

I want the manager to reach Win32 only through an `IWin32WallpaperBackend` and a tray through an `IWallpaperTrayBackend`, both held in settable static properties. They default to the P/Invoke implementations only when `Application.platform` is `WindowsPlayer`. The alternative is calling user32 directly inside the manager behind a platform check, but then the re-parenting logic could not be tested off Windows. That logic is the part most likely to go wrong: style bits, coordinates and restore order. A null backend gives a clean reason for failure: "this player has no Windows desktop to host the window", logged as an error.

The attach sequence goes like this. Find this process's own player window, then find the WorkerW layer behind the icons. Read the window placement and the nearest monitor's rectangle. Save the parent and style. Swap the popup, frame and min/max bits for `WS_CHILD` before `SetParent`, then position the window over the monitor and show the tray. Any failure along the way goes through a helper that logs the step, the last error and the saved placement. That way a real Windows failure can be diagnosed from a log.

Several edge cases matter. Another program may also have a `UnityWndClass` top-level window, so the player window has to be matched by process id. The desktop layer spans the virtual screen, and its origin can be negative when a monitor sits to the left. `SetWindowPos` on a child takes parent-relative coordinates, so the monitor rectangle has to be translated through the layer's client origin. Attaching twice must be a no-op that returns true. A tray click goes to `TrayExitRequestHandler`: if the handler takes the request, the manager stays attached and lets the caller leave in its own time; if not, it detaches at once. `Tick` should re-fit the window when something moves it, and it should detach if the shell's layer stops being a window, for example when Explorer restarts. Detach restores the parent, the original style, the original rectangle and the normal show state, and hides the tray. `OnAttachedChanged` fires only on real transitions.

For tests, I'll build an in-memory desktop. It keeps an ordered window list whose handles are positions plus one. `FindWindowEx` searches after `childAfter`, and `SetWindowPos` adds the parent's screen origin so child placement is real. Calls the manager must not rely on will throw. One test will drive the scenario end to end. It checks a child style of `0x50000000` starting from `0x10CF0000`, a parent equal to the layer, and a rectangle equal to the monitor. It also checks the exact restore, the two tray-click outcomes, detach when the layer dies, the change sequence true/false ×3 and the exit-request log. A last attach with no layer must leave everything untouched and log error 1168 with the placement text.

A second test wires `IdleModePanel` as the idle scene does and clicks the wallpaper button with no backend. It captures console output and expects the manager's line plus the panel's own "[IdleModePanel] 进入壁纸模式失败!" message. It also expects one active toast and the manager left unattached. The panel probably already logs that message and toasts on failure, but I still need to check.